Several report screens pick their UI culture by using the program language's numeric value as an array index. Unsupported languages get the wrong culture or make the screen fail. Every report should map the languages it supports to the right culture and fall back to the thread's own culture otherwise.

This report already does the mapping correctly. It finds `Generals.CurrentLang` among English, French and Italian_ with `Array.IndexOf` and adds 1. That picks en-GB, fr-FR or it-IT, and turns a miss into 0, the thread's culture name. The other report constructors index their culture arrays with the raw `CurrentLang` value. That assumes the enum order matches each array's order, and any value past 3 throws before the `Try`. I'm fixing those by putting this inline expression into one shared function, `ReportLanguage`, which takes a ParamArray of languages and returns the position from 1, or 0 on a miss. This file then calls the function with the same three languages, so it still behaves exactly as before.

The `GPL` name is probably an alias for `Generals.ProgramLanguage`, and I need to confirm it resolves here. Only `CurrentUICulture` takes the new culture. `CurrentCulture` is reassigned its own value, so number and date formatting stay as they are.

A test should check a few cases:
- English gives en-GB, French gives fr-FR and Italian_ gives it-IT.
- Another language, for example Arabic, keeps the thread's culture name rather than throwing.
- The converted reports map each named language to its entry and fall back to the thread's culture for other values.